The target calculators no longer build against the shared fitting enums, whose names have been reorganised (for example, prescription types and curve types). The custom, delegate-driven calculator must use the current names and keep its present behaviour, so custom prescriptions still produce targets.

Today this calculator reports its prescription type as FittingPrescriptionType.Custom. In its target switch, RECT, REST, RECD, RESD, REIG, REIX, REIR and REFF return a TargetData filled by invoking the Calculate delegate. NONE and every other curve type return null. The rest of the calculators are moving to the renamed enum members, such as None, NalNl2, PredictedRecd and REAG. This class still uses the old names, so it probably no longer compiles. I am mapping each name one-for-one: Custom becomes CustomStatic, RECD becomes PredictedRecd, and NONE becomes None. The set of supported curves stays the same.

CustomStatic is my reading of what this calculator is. The manager only uses an external entry when a name resolves to a custom type, so I still need to check that this check recognises CustomStatic. A test should pin three things: the FittingType is CustomStatic, PredictedRecd yields the delegate's target, and None yields null.